Every expression translator has the same two entry points: a plain translation and a direct (block/lazy) translation. Across the code these go by many names: ApplyNaN/ApplyWithCounter, EvaluateForward/EvaluateChained, EvaluateEager/EvaluateLazy, Rewrite/RewriteLazy, Reduce/ReduceBlock. That makes it hard to see which override matches which, and easy to call the wrong form when one translator delegates to another. The average-residence-time expressions should use the same two method names as every other translator. The behaviour in transact, nested-transact and ordinary spaces must stay exactly as it is today.

The wrapper in App.Queueing dispatches on the space. In a transact space it hands off to LinkChainAverageResidenceTime. In a nested transact subspace, the chained form returns a ComputationException saying the function cannot be nested within block computation. Any other space falls through to AverageResidenceTimeExpression. There, the forward form asserts the space is not a bare transact space and returns a NaN DoubleConstant, and the chained form builds the counted unit. The trouble is naming. The wrapper exposes EvaluateForward/EvaluateChained, calls EvaluateEager/EvaluateLazy on the link-chain class and ApplyNaN/ApplyWithCounter on the fallback. That is three vocabularies for one pair of concepts, and pairing them up correctly depends on reading comments.

I am settling on Translate for the plain form and TranslateDirect for the direct form, since the Invoke, Iterant, Leave, Link and stream translators elsewhere are moving to those names too. On LinkChainAverageResidenceTime I am also renaming the type queries, ResidenceTimeType to ResultKind and ResidenceTimeScalarType to RequireKind. I am not adding adapter methods or keeping the old names as aliases, because that would keep the confusion alive. Everything stays a pure rename: the order of the space checks, the assertion text, the NaN placeholder and the exception message stay unchanged. The base classes these methods override probably need the same renamed abstract members, and any remaining callers of the old names still need a look so the build stays consistent. Some bodies still call EvaluateEager or Reduce on helper blocks such as IdentityBlock and EmptyStream. I leave those calls as they are unless those types change too.

A test should pin down the dispatch after the rename. In a transact space, both Translate and TranslateDirect reach the link-chain path. In a nested transact subspace, TranslateDirect yields the nesting ComputationException. In an ordinary space, Translate yields a NaN constant without tripping the assertion, and TranslateDirect produces the counted unit.